Setting the ending date to the end of the starting month fails when the starting date field holds text that is not a valid date, because the conversion throws. Unparseable input should leave the form as it is instead of failing.

Right now setEndOfMonthDate passes dateStarting.Text straight to Convert.ToDateTime. If the text is empty or garbled, that throws a FormatException. The exception then probably escapes the event handler that calls this method. The doc comment even says the starting text must parse, but nothing enforces that. The rest of the method only needs a valid DateTime, which it uses to get the year and month for DateTime.DaysInMonth.

I'll switch to DateTime.TryParse and return early when it fails. That keeps the happy path unchanged and means the ending date is simply not touched for bad input. I'll also update the summary to describe that. Wrapping the call in try/catch would also work, but it is heavier and hides intent. Showing a message box might be nicer UX, but it could fire repeatedly while the user types, so a silent no-op fits better.

One caveat: TryParse uses the current culture, the same as Convert.ToDateTime did, so parsing rules don't change. Tests should cover the 2024-02-10 → 2024-02-29 and 2023-02-10 → 2023-02-28 cases. They should also check that empty or invalid starting text leaves the ending date unchanged and does not throw.